The content pipeline's processed model type and its serialization method have opaque names (ProcessedModel, cdh, SubmitGeometry). The scene content writer should target the renamed mesh-part collector type and call a clearly named write method, so the pipeline reads plainly and stays consistent with the processor.

Right now SceneContentWriter is a ContentTypeWriter(Of ProcessedModel), and its Write override just calls value.cdh(output), handing serialization to the model. The name cdh says nothing about what it does. ProcessedModel is also vague, since the object really collects mesh parts submitted by TintableInstancedModelProcessor. I'm renaming the type to MeshPartCollector and the method to Write2, and the writer has to follow in both its generic argument and the Write signature. Otherwise XNA won't match this writer to the processor's output type and the build fails.

This rename has to land in several places at once. The processor's base type, Process return type, Model field and SubmitGeometry→AddPart call all change. So do CSuperTintableInstancedModelTagContent.TintEffect and its BuildAndLoadAsset type argument. Serialization behaviour must not change. The bytes written still have to match what the reader named in GetRuntimeReader expects, and that is what a build-and-load round trip should pin down.